The File > Export Text File command has no end-to-end test in the startup suite. Nothing checks that, with every box in the export dialog selected, each list of the project is actually written into the configured export folder under a file named from the subject plus the list's text master name. Nothing checks that the user is told at the end that the export succeeded. A regression in the naming, in the list selection, or in the completion message would go unnoticed. The wanted outcome is a test that runs the real Japanese edition through this flow and pins down the dialog, the message and the exact set of files produced.

The startup tests already drive the Japanese edition through DrawingJobsTests.JapaneseSession. Its Answer callback gets each modal form as it appears, and Run performs actions such as PlaceSystem and Menu on a live session. I can build the text export test on that harness. It needs a project that has lists worth exporting, so I place one system and run toolAutoTubingMenuItem first. The piping summary lists probably only have content after auto tubing. Then I point Root.AppConfig.TextExportFolderPath at a fresh folder under the temp path and invoke fileExportTextFileMenuItem.

The tricky part is the dialog flow. The TextExportDialog's OK handler shows a message box while the dialog is still open. If I click OK synchronously inside Answer, the message box blocks before Answer returns. So on the first TextExportDialog I record its caption and click selectAllButton. Then I post the OK click with BeginInvoke, so it runs after Answer hands control back. When Answer is called again with the message box in Application.OpenForms, I read its text and close it. The message box form type is internal, so I find it by the type name "MessageBoxForm" and read the private msgbox_text field through reflection. That depends on the runtime's internals and could break if those change, but it is the only way to check the text here. Any other call only reports whether the form is the export dialog.

I clean up with Directory.Delete in a Finally block. Before that I collect the file names, sorted with StringComparer.Ordinal so the comparison does not depend on culture. The expected names all start with "_". That is probably because the subject is empty in a fresh session, so each name is just the separator plus the list name. The expected array also needs ordinal sorting, because the Japanese names would otherwise sort by culture rules.

The assertions pin down three things. The dialog caption must be "エクスポート". The completion message must be "テキストファイルのエクスポートが正常に終了しました。". The six files must be exactly these: indoor units, outdoor units, actual capacity table, detailed piping summary, piping summary and systems. The test goes in the "FixedDatas" collection like its neighbours, so it does not run alongside other sessions.